Every player currently gets the full flop, turn and river board masks recorded, even a player who folded before that street. Boards a player never saw get attributed to them. Each player's record should hold only the boards for streets they actually reached.

Right now the per-player object sets FlopBoardMask, TurnBoardMask and RiverBoardMask straight from flopBoard, turnBoard and riverBoard, with no check on the player. So a preflop folder ends up carrying the river board as if they had seen it. The player already has LastSeenStreet. I can compare it against Streets.Flop, Streets.Turn and Streets.River and set the mask to 0 for any street past the one the player reached. That keeps the fields' types and defaults as they are. I would rather do that than build board masks per player somewhere else.

This depends on Streets being ordered so that >= means "reached", which probably holds but needs a check. The hand value masks still come from GetHandValues for every street, and I should look at whether that should be gated too. Tests should cover a preflop folder (all three masks 0), a turn folder (flop and turn set, river 0), and a player who reaches the river (all three set).